The MonsterItem reward display no longer compiles. The dictionary entry types it names for item and material rewards have been renamed to nested types under DictionaryInfo. Update it so item and material reward icons build and display as before.

In MonsterItem, the switch on PresentData.Type looks up the present in CoreBase.Game.Dictionary. The Item case reads from Items and declares the result as ItemDictionaryInfo, then passes its IconURL to SetImage on ItemImageProperty. The Material case reads from Materials, declares the result as MaterialDictionaryInfo, and uses its Icon. The dictionary info classes now live as nested types, DictionaryInfo.Item and DictionaryInfo.Material, so the old flat names no longer resolve. Here the fix is just to spell the local variable types the new way.

I could use var and not name the types at all. But keeping explicit types matches the surrounding style and makes the lookup type visible. Behaviour should not change: the same dictionaries are indexed by the same ids and the same icon members are read. A quick check is that both present types still show their icons. Other files that refer to the old names probably need the same rename.